The options tab on the Research screen is unfinished. Picking an expiry has nothing behind it. There is no per-expiry chain showing calls, puts, put/call open interest, max pain or expected move. There is also no way to try a standard options strategy and see its cost, max profit and loss, chance of profit, breakevens and payoff.

The performance chart has problems too. It offers no three-year range. It fetches its history in a blocking way. It does not refresh the seasonality view along with it.

Research users need all of this for the screen to be useful.

Today the expiry picker already calls an options loader with the chosen date, but nothing builds and shows the chain for it. The performance loader works out a window length in days from the range tag, with unknown tags falling back to 5500. It then pulls each leg through `_http.DailyCloses`, a synchronous call with a start date. SPY is added as a benchmark unless the ticker is SPY itself. The loader never touches `_season` and never sets `_perfFor`, so seasonality is not kept in step with the chart and there is no record of which ticker the performance data belongs to.

For the chain, I'll write one async loader that takes an optional expiry; with no date it uses the nearest one. It calls `ResearchData.OptionChainAsync` and drops the result if `_symbol` has changed while the request ran. It then fills `ExpiryBox` inside a `_settingExpiry` guard, so setting the selection doesn't re-trigger the expiry handler.

Each call or put becomes a row. In-the-money strikes are shaded: calls below the underlying price, puts above it. Volume is drawn bold and amber when it exceeds open interest, since that points to fresh positioning. Put/call OI, max pain and expected move go into their text blocks. Expected move is shown only when the underlying price is above zero, so a missing quote never divides by zero.

Two failure cases need handling. An `InvalidOperationException` shows its message and clears both lists. Recoverable HTTP errors, as judged by `HttpGuard.Recoverable`, get the `NetDebug` line instead.

The strategy analyzer reads from the cached `_chain`. It does nothing when there is no underlying price or no selected strategy, or when the list controls don't exist yet. The mode toggle can fire during XAML load, before the panels exist, so it returns early in that case. Legs come from `OptionsMath.Build`, using the width and contract count from the two spin boxes. For volatility I take the implied volatility of the strike nearest the underlying price, falling back to 0.3 when no option has one. Time to expiry is measured in days from today divided by 365. An expiry of today gives zero, and how `OptionsMath.Analyze` copes with that probably needs a look. If no legs can be priced I say so and still redraw the payoff, so an old chart doesn't linger. The note makes clear that chance of profit comes from a lognormal model, not a forecast.

For performance, I'd rather not keep the blocking `DailyCloses` call on the UI path. I'll move to `ResearchData.ClosesAsync` using the range tag itself. Yahoo has no three-year range, so "3y" fetches the 5y closes and cuts them to 1096 days. Every range is filtered by the day window, which keeps "ytd" and the others consistent with the existing day table. Seasonality is fetched only when `_perfFor` differs from the ticker, so switching ranges reuses `_season`. The new season data is assigned and drawn only after the supersede check, so a stale request can't overwrite it. `_perfFor` is set once at least one series is usable.

Several other pieces must exist alongside this. The XAML needs the expiry, strategy, width, contracts, legs and stats controls, the chain and analyzer panels, the analyze toggle and a 3y range button. I also need the `OptRow` record and an in-the-money brush. `OptionsMath` and the async `ResearchData` helpers have to be in place.

Tests on the headless Research view should cover these points. Choosing an expiry fills both lists, with the correct in-the-money shading and the put/call text. Switching to analyzer mode shows the five stat labels for the selected strategy. The 3y range plots only closes inside its window. Changing ticker mid-load leaves the newer ticker's results on screen.